When Java calls getDuration on a RecyclerView SmoothScroller Action whose managed subclass overrides Duration, the override is never consulted. Java's answer ignores the C# value, so an action that reports its own duration in managed code has no effect on scrolling. Java's getDuration should return the value of the managed override.

The Action binding already keeps registration delegates for setDuration, getDx, setDx and the others. Each has a Get…Handler that lazily builds the delegate with JNINativeWrapper.CreateDelegate and caches it in a static field so Java can keep the native pointer. The getDuration getter has no such connector and no cached delegate. A Java-side call to getDuration therefore probably never reaches a managed override of Duration. I will follow the existing pattern. I add a static cb_getDuration, plus a GetGetDurationHandler that wraps an n_GetDuration thunk cast to _JniMarshal_PP_I. The thunk resolves the managed peer with GetObject using DoNotTransfer and returns __this.Duration. I keep the delegate cached in the static field instead of creating it per call, so it is not collected.

The Duration property's Register attribute probably has to name this connector too, and that still needs a look. The test should build a subclass whose Duration returns 250 and allocate its Java peer. Calling "getDuration.()I" virtually from the Java side must then yield 250.